The local progress-reporting helper inside the business-key analysis method of the import service has a garbled, unreadable name. Anyone reading or searching the analysis code cannot tell what the helper does without opening its body. It should carry a clear, descriptive name that says it reports analysis progress. Behaviour must not change: the same 0-of-total start, periodic, and final completion reports should still reach the caller's callback.

The analysis method defines a local function, currently called RetelreNorlysisProgress, that forwards processed and total counts to the optional analysisProgressCallback. Its comment says it clamps the total to at least 1 so an empty import reports 0 of 1. It is called three times: once with zero before any row is processed, once inside the periodic logging block alongside the "Business key analysis progress" log line, and once with totalExcelItems for both arguments to signal completion. The name is unclear and does not match the surrounding comments, which speak plainly of progress reporting. So I am renaming it to ReportAnalysisProgress.

Since it is a local function, its scope is the enclosing method. Only the declaration and those three call sites need updating, and no public surface or callers elsewhere are affected. I am not touching the body, the clamping, or the reporting cadence. A plain rename is better than changing how progress flows, such as calling the callback directly, because the clamping logic belongs in one place. Existing tests that check the callback sequence (the starting zero, the intermediate counts, the final total, and the empty-import 0-of-1 case) should pass unchanged. If no such test exists, adding one that pins that sequence guards against regressions.